Three error callbacks in ServerHelper each build the user-facing error text inline, and the copies have drifted: one checks for a missing error object, two check only for a missing common description. The message rule should live in one place, so every failure shows either the server's common message or the generic unknown-server-error text.

Right now the first two callbacks guard with `if (error != null)`, then compute the message from `error.CommonErrDesc`, falling back to `Constants.UnknownServerError` when the description is null. The third callback has no outer guard, so its inline expression also checks `error != null`. The logic is the same each time, but it is written three times, and the copies already differ. I want a single private static helper taking `ErrorData` that uses the fuller null-checking form. Then every caller gets the same result, and a future change to the fallback text or format happens once.

I am keeping the null check on `error` itself inside the helper, even though two callers already guard against it. That lets the third caller, which passes the error straight through, use it unchanged. Toast, logging and popup behavior around each call stays as it is. A test should cover three cases: a null error gives the unknown-server-error text, an error with a null `CommonErrDesc` gives the same text, and an error with a description gives its `Message` unchanged.